Screens built by the host come up as a bare object with a UIResizer and the screen component, and nothing else. A screen's scene file used to hold more: child objects, references, settings. So a built screen is missing the wiring its scene gave it, and screens that depend on that wiring cannot work in-process, for example under the in-process test harness. Each area of the host (boot, career, match, season, store, micro-games, prototypes, hub) needs a way to supply that per-screen wiring. The wiring should be applied whenever the screen is built, including across repeated restarts.

Today RegisterAll registers DeviceCheck and Master, loops over every concrete ScreenBase type, adds Items and the two popup prefabs, and then stops. BuildScreen makes a GameObject named after the screen with a UIResizer, adds the screen type, and returns it. Nothing comes after that, so whatever the scene file held beyond the component itself is lost. Putting every screen's setup into this one class would turn it into a large pile of unrelated code, and the setup belongs to different parts of the game.

My plan is to make Scenes a partial class. It gets a dictionary from screen name to an Action<GameObject>, plus one partial registration method per area. RegisterAll calls each of those methods after the built-in registrations. BuildScreen looks up the name and runs the action on the new object after the screen component is added. I use partial methods, not reflection over attributes, because an area that is missing its file still compiles and the call simply drops out. The order of calls is explicit. One name maps to one action, so two areas that both wire the same screen have to agree. What happens when both register it depends on how they write to the dictionary, which still needs a look.

RegisterAll can run more than once in a process: the test harness calls Reset, ResetStatics and RegisterAll on every Start. So I clear the dictionary first to avoid leftover entries or duplicate-key failures. ResetStatics probably leaves s_wiring alone, since the field is readonly and its name does not mention "instance", so the clear is what resets it. A test should start a screen twice in a row and check that its wiring ran each time. It should also check that a screen with no entry is still built as before.